On systems with no shared public Documents folder, DataFolder() builds its fallback from an empty path. This happens both when the default-folder setting is empty and when the configured path is unusable. Data then goes to a bogus location, or creating the folder fails. When the public folder is unavailable, the fallback should be the user's own Documents folder.

Today DataFolder() falls back to Environment.GetFolderPath(SpecialFolder.CommonDocuments) in two places. The first is when DefaultFolder is null or empty. The second is when building a DirectoryInfo from the configured path fails and folder ends up null. GetFolderPath returns an empty string when the special folder does not exist on the system, and handing an empty string to the DirectoryInfo constructor probably throws. So the one path that is supposed to always work is the one that breaks.

I'll put the lookup in a single private property. It returns CommonDocuments when that is non-empty and MyDocuments otherwise, and both fallback sites use it, so they stay consistent. I'm not adding further fallbacks such as a temp directory, because the user's Documents folder is the natural place for user-facing data. A test should cover three cases: a non-empty common path is still preferred, an empty common path yields MyDocuments, and a malformed configured path follows the same rule. Stubbing GetFolderPath probably needs a seam.